The app needs to show which networks are connected and let the user switch a network between the Public and Private firewall profiles. Reading connection profiles live and writing a changed category back to WMI isn't supported yet, so there is no way to watch or change them.

The WMI helper in this namespace already has a class cache, with ClearClassCache to empty it so the next cached read hits WMI again. For connection profiles that cache is wrong. A watcher polls MSFT_NetConnectionProfile every few seconds and needs the current objects each time. Clearing the shared cache on every poll would also throw away other cached classes. So I want a separate uncached read, QueryClassObjects. It runs a SELECT * against FirewallScope on each call and returns the ManagementObjects as a list. On failure it logs through an optional IAbLog and returns an empty list, so a poll just sees no networks instead of an exception killing the background loop.

For the toggle I need to write a property back, which is PutNamedItem: set the named value, call Put, and return false after logging if the write fails. The caller can then keep the old profile shown. The watcher service and RuleListViewModel are new and will use these helpers. A test should check that a bad class name gives an empty list and that a failing Put returns false.